The project's code still sits under the old NorsaLin namespace. It should live under ZnybIybHebeisheng instead. The DIP export forms, the MyFrm forms, the models and the hospital binding class all need to agree, so the project builds and resolves its resources under its proper identity.

Right now the hospital binding class in NorsaLin.MyClass imports NorsaLin.DipDataExport.HengShui, NorsaLin.DipDataExport.XingTai and NorsaLin.MyFrm. The other sources are being moved to ZnybIybHebeisheng: the HengShui export form, MenuClass, and the Model classes such as the 9221 result and the settlement payer split. Once they move, these old usings point at namespaces that no longer exist, and the HengShui and XingTai export types and the forms stop resolving. So I change this file's namespace to ZnybIybHebeisheng.MyClass and its three usings to the matching new names. I leave the Almenix static imports and the Skq and Zn library usings alone, because they come from outside the project.

The designer code refers to global::...Properties.Resources. That only works if the generated Resources class and the project's root namespace move with everything else. I still need to check the .csproj RootNamespace, and probably the AssemblyName. I also need to search for any leftover NorsaLin strings, such as reflection type names, config keys or other files that aren't listed. There's no behaviour to test here. A clean build with no NorsaLin references left is the check, plus opening a DIP export form to confirm its toolbar images load.